Comparing an ItemAddedEventArgs instance against null currently throws a NullReferenceException. This happens through Equals(other) and through the == and != operators, including `args == null` and `null == args`. Equality should handle nulls gracefully: null equals null, and null never equals a real instance.

Right now the typed Equals(ItemAddedEventArgs<TItem> other) dereferences other.AddedItem straight away, so passing null throws. The == operator calls left.Equals(right), so a null left operand throws before anything is compared. A null right operand reaches Equals and throws there. The != operator repeats that same left.Equals call. Null checks like `if (args != null)` are exactly the kind of comparison people write against event args, so this matters. The fix is to return false from Equals when other is null. In ==, when left is null, the result is whether right is null too. Otherwise Equals handles it, now safely.

I check with ReferenceEquals instead of `== null` because `==` inside the operator would recurse into itself. Rather than adding the null logic twice, I make != simply negate ==, so both operators stay consistent. AddedItem itself being null is a separate concern that I leave unchanged. Tests should cover null==null being true, and instance==null and null==instance being false with != as the mirror. Equals(null) should return false, and two args with equal AddedItem should still compare equal.